The mail-alert routines in the VelvaTro namespace use variable names that say the wrong thing, which makes the code hard to follow and easy to misread. One string array is called "tables" but holds SQL query text in one place and column names in another. A by-reference string passed to every SendMail call is called a mail server. A DataRow is named like a cursor over a table, and a DataSet that holds the escalation check is just numbered. I want these names to say what the values are, with no change to what the routines query or send.

In the workflow alert routine, arrTables is first pointed at arrSqls and passed to GetData, so at that moment it is a list of SQL statements. A little later the same variable is given a new four-slot array and filled with ROUTING_ID, SENT_BY or SENT_TO, OBJECT_TYPE and OBJECT_ID for SelectDistinct, so it is a list of column names. In the escalation routine, arrTables is again a two-slot array of query text: the count against WF_MAIL_ESCAL_USERS and the EXEC of WF_SET_MAIL. One name covers three roles, and "tables" fits none of them.

The other names mislead in smaller ways. Every routine declares sMailServer as an empty string and passes it by ref as the last argument to SendMail, and nothing in these routines reads it afterwards. From how it is used, it probably carries error text back from the send rather than naming a server, and I will confirm that against SendMail before choosing sSendErr. The loop variable dtCur is a DataRow over dtUsersTo, but its prefix reads like a DataTable. ObjectName is the only local without the type prefix the rest of the file uses. dstInputs2 holds the escalation count in table 0 and the optional configured subject and message in table 1, and its number tells a reader none of that.

I am only renaming here, not restructuring. The code does suggest a bigger cleanup, such as one helper for the repeated SendMail and log pattern, or building the column lists inline. That would change control flow in routines whose failure handling is subtle. For example, a failed Get_ObjectDetails skips the user with nothing logged, and a failed GetData or a non-zero count skips the escalation row. Renames keep every branch exactly as it is. So arrTables becomes arrColumns in the first routine and arrQueries in the second, sMailServer becomes sSendErr in all four routines that declare it, dtCur becomes drUser, ObjectName becomes sObjectName, and dstInputs2 becomes dstEscalCheck.

There is one small structural change. The line that sets arrTables to arrSqls exists only so GetData can be called with arrTables. I will pass arrSqls directly. The alias never mutated arrSqls, because arrTables is given a fresh array before any element is written. Dropping it therefore changes nothing, and it stops the column-name array from starting life as a reference to the SQL array.

I have to be careful that each rename catches every use inside its method. dstEscalCheck appears in the GetData call, the count check on Tables[0].Rows[0][0], and the null, table-count, row-count and DBNull checks on Tables[1], as well as the Message and Subject reads. drUser replaces dtCur in the OBJECT_TYPE, OBJECT_ID and USERS lookups. Because all of these are locals, nothing outside the file depends on them. The string literals, SQL text, ExternalMailList values and the "Failed: " log lines all stay the same, so the output should be byte-for-byte identical. The comments already describe behaviour rather than variable names, so they need no edits.

No test should notice any change. A build confirms that no old name is left behind. Running the existing alert paths against a test database should then produce the same GetData queries, the same distinct USERS set, and the same SendMail recipients, subjects and bodies as before. If there is a harness that records SendMail arguments, comparing those calls before and after is the most direct check that the rename left the output unchanged.